The mill-and-level report view model reads elevations for edge points, control points and sampling offsets, but the local variables holding those values have names that appear not to match what the lookup returns. They suggest a delta elevation plus level-cut, level-fill and mill-cut values, while the four values seem to be level and mill elevations and their absolute counterparts. Anyone reading or extending the report logic can easily misread which value goes into which report column. The names should describe the values, and the report output must stay exactly the same.

The view model has three nearly identical blocks: one for edge points, one for control points, and one for sampling offsets. Each declares four nullable doubles set to null and calls rehabInfoAtStation.getDeltaElevationByOffset with a subassembly id and an offset. For sampling offsets the id is ObjectId.Null. The four values come back as out arguments and are passed, in the same order, to the MillandLevelReportPoint constructor. Edge and control points are only looked up when the point is valid; otherwise the values stay null and the row is listed with blanks. Sampling points get a row only when the lookup succeeds.

The problem is the names. Today they are deltaElevation, elevationLevelCut, elevationLevelFill and elevationMillCut. That reads as one delta plus three cut or fill quantities. But the four out positions are probably a level elevation, a mill elevation, an absolute level elevation and an absolute mill elevation. I still need to confirm that against the signature of getDeltaElevationByOffset and the parameter names of the MillandLevelReportPoint constructor before settling on the new names. If those two agree, the locals are the only place where the meaning gets muddled. Someone who adds a column or swaps an argument would reasonably trust the local names and get it wrong.

I am only renaming the locals to levelElevation, millElevation, absLevelElevation and absMillElevation, everywhere they appear. I am not reordering arguments or changing the method or constructor signatures. Because every call passes the values by position, a rename keeps each value flowing from the same out slot to the same constructor slot. Behavior cannot change. I considered renaming the method itself, since "DeltaElevation" is part of what misleads. That would touch code outside this class, though, and should be its own decision. I also considered folding the three duplicated blocks into one helper. That is worthwhile, but mixing it into a naming fix would make it harder to confirm that nothing moved. For now I keep the same structure.

The renames have to stay consistent in every block. That covers the declarations, the out arguments, and both the left-side and right-side constructor calls for edge and control points, plus the sampling-point construction. If I miss a spot, it will fail to compile rather than silently misbehave, which is a useful safety net. The comments about null values for invalid points and about passing ObjectId.Null for sampling offsets still hold and do not need rewording.

The edge cases stay as they are. Invalid points still produce rows with null values. The left-side numbering, controlPointNumLeftSide minus pointIndex, and the right-side numbering are untouched. Sampling offsets whose lookup fails are still skipped and never added to _millOrLevelPointsRowData. Nothing about null handling changes, because only the identifiers differ.

Tests should pin down that the report content is identical before and after the rename. For a station with valid edge points, control points and sampling offsets, each generated point should carry the same four values in the same positions. An invalid point should still yield a row with blank elevations. A sampling offset that fails lookup should still be absent from the rows. Ideally one test also checks that the value in the constructor's absolute-mill slot really is the absolute mill elevation from the lookup, so the new names are tied to real meaning.